Three lighting and room behaviours are unreliable. A room can drop an inhabitant that registers before the room has started, and it keeps listing inhabitants after they have been destroyed. A flickering light that switches on before a timer manager exists either logs errors or never finishes its flicker. A second pawn entering while a flicker is running starts a second, overlapping flicker. Shadow-caster awareness reads the caster's shape as world coordinates, so casters placed away from the origin report wrong target points. These should behave correctly and be covered by tests.

The existing tests for this area only cover the easy paths. The shadow-caster test builds a caster at the origin and gives it a shapePath already in world units, which is how the example scene used to build its wall casters. ShadowCaster2D's shapePath is in the caster's local space, though, so that test cannot tell a correct world-space conversion from a plain copy of the points. The example scene is moving to casters placed at the centre of their tiles with shapes around that centre, so ShadowCasterPlayerAwareness probably has to transform the path through the caster's transform. I am rewriting TargetPointFollowsDisableShadowOver so the caster stands at (1, 1) and its shape is (1,0)–(3,2) locally. The old world rectangle (2,1)–(4,3) stays the same, so the expected target points should not need to change.

For rooms, the failing case is ordering. An inhabitant can call registerInhabitant before the Room's own Start has run. If the room sets up its list in Start, an earlier registration is either lost or wiped out. The room also holds references to inhabitants after they are destroyed. My test registers before the first frame, checks that Inhabitants is exactly that one inhabitant, then destroys its GameObject and checks that the list is empty one frame later. That pins down both the setup order and the removal of Unity-null entries. A lazy setup plus filtering out destroyed entries seems better than forcing a script execution order, because the order would break again as soon as something registers from Awake.

The light case needs the most care. With InitialSwitchState and Flicker on, the LightSwitch wants a timer during its first frame, before TimerManagerController exists. Rather than fail or silently skip, it should wait for the manager and then run the full flicker. I create the manager after one frame, run 120 frames, and expect the Light2D to be disabled, because EnableAfterFlicker is false. Then I check that 20 more frames bring no further switches. The "2 s" comment assumes 120 frames is two seconds at the host's fixed step, which I still need to confirm.

The second scenario is re-entry. Pawn A walks in and starts a flicker. B walks in 10 frames later, and that must not start a second flicker or restart the timer chain. With MinWaitTime and MaxWaitTime both 0.1, a single two-second flicker gives about 20 toggles. I allow 19 to 22 to absorb the boundary at each end. Two overlapping flickers would roughly double that, so the upper bound catches the bug.

Both scenarios also hook Application.logMessageReceived and assert that no warnings or errors were logged. A missing timer manager or a double-registered timer would likely show up there before it shows up in the counts. Setting the private fields goes through Example.Project.set, the same helper the example project uses.